Resolving a parent site for a SharePoint connector fails when the parent's relative path is longer than one character. Subsite lookups also return nothing when the configured SharePoint site URL contains a path beyond the host. The parent-site URL and the subsite URLs should both be built correctly, so that permission sync finds the right connector records for nested sites. The same behaviour is needed in both plugins that handle this.

When I build the parent URL, the code calls `Convert.ToChar(parentWeb)` to get a split character. That call only works for a one-character string, so any real relative path probably throws before the split happens. Even for a single character, splitting on it and then gluing on "/" plus the path does not give the intended prefix. What I want is the part of `absolute_url` before the relative path, with the path appended. So I split on the whole `parentWeb` string using `StringSplitOptions.None`, take element 0, and append `parentWeb` without an extra slash. That assumes `parentWeb` already carries its leading slash, which is probably true but worth a check. One edge case: if the path also appears earlier in the URL, the first match wins and the result is wrong. A test should check a nested site URL whose parent path is several segments long.

For the subsite filter, `ServerRelativeUrl` is relative to the host root. Prefixing it with the full `sharepointSite` repeats any site-collection path, so the FetchXML `absoluteurl` condition never matches. Using `new Uri(sharepointSite).GetLeftPart(UriPartial.Authority)` keeps only the scheme, host and port. I apply this in both the single-result `eq` branch and the multi-value `in` loop. The sibling plugin has the same two spots, so it gets the identical fix. A test should use a `sharepointSite` that has a path and confirm the generated values have no duplicated segments.